In the catalog view, the hero banner at the top of the content area covers the first row of posters, so those posters are partly or fully hidden. The poster grid should start below the banner so every poster is visible and clickable.

The constructor adds `posters` to `content` with `DockStyle.Fill` and brings it to the front. Then it adds `catalogHero` and brings that to the front too. WinForms lays out docked siblings from the back of the z-order to the front, and a Fill control only takes the space left over by the controls laid out before it. With `catalogHero` in front, `posters` is laid out first and fills the whole `content` area. The hero, which is probably docked to the top (its dock setting still needs a look), then sits on top of the grid's upper part.

The smallest fix is to call `posters.BringToFront()` once more, right after the hero is brought forward. That makes the Fill control the front-most sibling, so it takes only the space below the hero. I could instead add the hero before `posters`, but that would reorder the surrounding setup code for no gain. Because `posters` also sits in front of `channels`, I should check that whatever shows and hides views still hides `posters` when the channel list is active. A check should confirm two things: the top row of posters starts below the hero's bottom edge, and `posters` takes the full area when the hero is hidden.